When strict search is off, the partial path lookup in `FindGameObject` keeps trying ever shorter path endings even after one matches. Looser, unrelated objects get added to the result. The lookup should stop at the longest path ending that finds something, so the test targets the intended object.

`FindGameObject` first tries an exact full-path match and probably returns early when that succeeds or when `strictSearch` is set. Otherwise it enters a `while (true)` loop that walks suffixes of `objectName`, from "/A/B/C" to "/B/C" to "/C". The loop does not stop when a pass finds something. So after a good match on a long suffix, it still runs the shorter ones. An unrelated object that only shares the last name segment can end up in `goList` next to the right one. The doc comment only claims "at most one object" per pass, which hides this.

The fix is to make the loop condition `goList.Count == 0`, so it exits after the first pass that adds anything. Adding a break inside the for loop would not be enough, because the stop has to happen after a whole pass. I also update the doc comment and the inline comment. I still need to check that the existing shortening logic ends the loop when nothing matches at any length, and that `goList` is empty when the loop starts. A test should place "/A/B/C" and "/X/C", search for "/Q/B/C", and expect only the first object back.